The partner chooser no longer matches the shared dialog and chooser APIs it relies on. Dialog runs now report a typed response rather than a raw integer, and the entities-changed notification now expects a single optional group id instead of a group collection. The partner editing, creation and removal flows should build against these signatures again and behave as before: cancel reloads the grid, OK saves, and after an edit the grid refreshes to the partner's group.

Today the partner chooser compares `dlg.Run()` against `(int)ResponseType.Ok` in four places. These are the edit, new, single-removal and multi-removal confirmations. The intent is clear: treat anything other than OK as a cancel. Cancelling an edit reloads the grid so unsaved entity changes are discarded, and cancelling a new partner calls `ReinitializeGrid(true)`. Since `Run()` now returns `ResponseType` directly, the cast becomes a type mismatch. The fix is to compare enums directly. I keep the existing comparison direction so that any non-OK response, including a closed window, still counts as a cancel.

After a successful edit the code passes `GetEntityGroups(partner)` straight to `OnEntitiesChanged`, which probably now takes a nullable int group id. I could change `GetEntityGroups` or add an overload, but other choosers probably share it, so I adapt at the call site instead. I take the first group with `FirstOrDefault()` and cast it to `int?`. The null-conditional covers the case where `GetEntityGroups` returns null, and an empty result yields the default. What an empty result gives depends on the element type, which I still need to check. The cast is only fully correct if the elements convert cleanly to `int?`. Other overrides of these APIs and their callers probably need the same adjustment. A test should show that cancelling reloads without saving, that OK on removal confirms, and that editing a partner refreshes its first group, with no group when there is none.